The condition-help handling in the Sys pages is hard to read. Every access to a condition control's text is wrapped in stacked casts, such as ((TextBox)((L_Text)ctrl).AControl).Text or ((L_Text)(L_Text_Button_Text)m_oCondition[i]).AControl.Text, and some calls add .ToString() to values that are already strings. This noise hides what each branch does: searching a code, filling the code and name boxes, clearing them, or building a WHERE clause. I want these accesses written plainly, with no change in behaviour, so the help logic is easier to review and maintain.

The condition-handling code reaches the composite condition controls through layers of casts that the control types probably no longer need. To read the value of a TR_CD, DIV_CD, CUST_CD or BASELOC_CD condition, it casts m_oCondition[i] to L_Text_Button_Text and then to L_Text before reading AControl.Text. In the help branches it casts ctrl to L_Text, takes AControl, and casts that to TextBox just to get or set Text. The name box is reached as ((TextBox)ctrl.CControl).Text. Search inputs are passed as AControl.Text.ToString(), which only adds a call on a string.

The likely cause is that an earlier version of these controls exposed AControl and CControl as plain Control, or declared AControl only on L_Text. That would have forced callers to upcast and then downcast. The sibling code that builds the print conditions already reads ((L_Text_Button_Text)m_oCondition[i]).CControl.Text directly. That suggests L_Text_Button_Text now exposes both sub-controls with a type that carries Text. ctrl is already used as ctrl.CControl without going through L_Text, so ctrl is probably typed so that it has both members too.

I will keep one cast where the source is an untyped element of m_oCondition, which is a cast to L_Text_Button_Text. I will drop the intermediate L_Text and the TextBox casts. I will also write ctrl.AControl.Text and ctrl.CControl.Text directly and remove the redundant ToString() calls. I prefer this to keeping the casts "for safety". They add nothing the compiler checks beyond what the property types already guarantee, and they hide which control a line touches. I also prefer it to a local helper for reading the code text, because plain member access is clear enough once the casts are gone.

Before I commit, I need to confirm that the AControl reached through L_Text_Button_Text, or through ctrl's declared type, is the same member that the L_Text path reached. If L_Text_Button_Text redeclared AControl with new, the two access paths could return different objects. I also need to confirm that the Text reached through AControl's declared type is the TextBox.Text the old code used, not a Text hidden by new on a derived class. A virtual override behaves the same either way. Dropping ToString() changes one thing: if Text were ever null, the old code would throw at the call site, and the new code passes null into CodeSearch or the BPM_SITEM_HELP constructor. A TextBox normally returns an empty string, so I expect no difference, but I should check the custom text box.

The same tidy-up belongs in the related Sys files. The print-condition builder has the same L_Text and NumberTextBoxBase casts. Other spots also call ToString() on strings, prepend @"" to localized captions, call TrimStart and TrimEnd with an empty char array that can become the no-argument overloads, and cast a numeric literal to CustomHelpDlgOperation where the named value belongs. All of these are meant to preserve behaviour, so each needs the same check that the simpler form means the same thing. For the enum, I need to confirm that Like is the member whose value is 1.

A test should cover the observable results. Clearing a parent condition must null both the code and name boxes of its dependants. A code search must fill AControl and CControl from the matched row, and clear them when nothing matches. A help dialog must write the same columns, such as LOT_NB, ITEM_CD and ITEM_NM, CHASU and PERIOD, and CITEM_CD and CITEM_NM. The WHERE clauses built for CUST_CD, BASELOC_CD and TR_CD must come out character for character as before, including the doubled single quotes.